Several game-over and gameplay paths misbehave. When the stick is very long, ground generation can run past the available ground slots and throw. Paying cherries for a training run makes the counter tick far too slowly, and the sprite stops at a time tied to the wrong cherry cost. After continuing from a failed attempt, cherries eaten during that attempt are still counted even though they reappear to be collected again. I want generation to stay within the slots, the training deduction to animate in about 0.6 seconds, and only cherries eaten after recovery to count.

In the stick-drop code, the while loop keeps incrementing endGroundIndex and creating a new ground until one lies beyond the main ground's x plus bridgeLength plus GAME_Status.DefaultStickLength. Nothing bounds the index, so a long enough bridge walks off the end of the grounds array. I'll add a guard so the loop also stops once endGroundIndex reaches grounds.Length - 1. Growing the array would be the other option, but the slots are probably reused as a fixed ring elsewhere, so capping is the smaller change. A test should drop a stick longer than all slots can cover and check that no exception occurs and endGroundIndex ends at the last slot.

MinusCherryForTrain uses the raw NumCherriesToPlayTrain as the InvokeRepeating interval, so each tick of CherryAnimationForContinue waits that many seconds. It also schedules EndCherrySpriteAnimation from NumCherriesForPlay, which is the wrong cost. I'll make the interval 0.6f divided by NumCherriesToPlayTrain and end after rate times that same count, so the whole count-down takes 0.6 s whatever the cost. A zero cost would divide by zero, and the end call may land at about the same moment as the last tick. Both still need a look, along with whether the end call cancels the repeating invoke.

RecoveryCherryActive re-shows hidden cherries but leaves nEatCherry as it was, so cherries eaten during the failed attempt are counted a second time when collected again. Resetting nEatCherry to 0 at the start fixes that. I should check where nEatCherry is read, probably when the cherry total is committed, to confirm that a reset at recovery time is correct.